In the 止损止盈 set window, pressing 清空 after part of a position already has a stop saved leaves the "remaining" count wrong whenever the refilled quantity equals what was already typed. The quantity and set counts update, but the remaining count stays stale. It should always match after clearing, so users see what is still unprotected.

Today the clear handler in FormYingSunSet empties dicData, calls updateSetQuantity, then sets textBox_orderQuantity to GetUnSetNum() and textBox_setedNum to totalHoldNum minus that. txt_UnOrderNum is apparently only recomputed by textBox_orderQuantity_UserControlValueChanged, which runs when the text changes. Take 2 lots held, 1 typed, and a stop of 1 lot saved. The unset count is then 1, so the handler writes "1" over "1". No change event fires, and the remaining count keeps whatever the typing left, probably not 0. I will call textBox_orderQuantity_UserControlValueChanged explicitly right after the assignment. Forcing a dummy text change would also raise the event, but it would be hacky and could fire twice when the text really does change. Calling the handler again when it has already run should be harmless, though it is worth a look that it has no side effects beyond recomputing counts.

The test reproduces exactly that scenario. It uses the existing held position es, adds a YingSunSetInfo to GlobalValues.yingsunsetDataList the way the reply fills it, and invokes button_Clear_Click. It then pins textBox_orderQuantity, textBox_setedNum and txt_UnOrderNum to "1", "1", "0". The test needs a using for BaseLib.bean.